Table records header rows do not advertise that they hold header cells. Generic code that walks or edits the widget tree through the shared parent–child contract cannot treat them like other container widgets. They should expose that relationship the same way other widgets do.

Today `TableRecordsHeaderRow` is a plain sealed partial class with no declared parent contract for its cells. Its sibling `TableRow` is in the same position for `TableCell`. Other widgets, such as `ReferencePlaceholder`, already implement members explicitly against `IParent<T>`, so that contract is the common way to describe "this widget owns children of type T." I want the header row to declare `IParent<TableRecordsHeaderCell>` so generic child handling covers it. I am not adding a special case for this widget elsewhere.

`WebWidgetInterfaces` is becoming a static class rather than a namespace, so this file's import has to become `using static`. Every other file that imports it needs the same change. I still need to check that the header row's partial parts supply whatever members `IParent<T>` requires. A test should confirm that a header row can be used through `IParent<TableRecordsHeaderCell>` and that removing a child through it behaves correctly.